The TinSurfaceVertex constructor that deep-copies a native vertex starts its result pointer with a cast of zero to a pointer type. That reads oddly and hides the intent. The null starting value should be written plainly so readers see at once that the pointer stays null when allocation fails. Behaviour must not change.

The constructor asks Module1.@new for 16 bytes. If that block is non-null, it copies the incoming vertex into it through Module1.zld; either way it then stores the result in m_imp. The local that holds the result starts as (TinSurfaceVertexImp *)0, a zero cast to a pointer. This works, but it looks like arithmetic rather than a null default. The doc comment promises that m_imp stays null and IsValid reports false when allocation fails, and the cast hides that promise.

I'll declare the local with its type spelled out as TinSurfaceVertexImp * and set it to null. `var` can't be used here because a bare null gives it no type, so the explicit type is needed. Nothing else changes: the allocation size, the null check, the zld call, the assignment to m_imp and the try block with GC.KeepAlive all stay as they are. Since both forms compile to the same zero pointer, the existing tests should cover it. Any test still worth having would check that IsValid is false when allocation returns null.